The health-ratio calculations in the vehicle health code and the repair-with-coins cost wrap their operands in (float) casts that look unnecessary. Please tidy them up so the arithmetic reads plainly, without changing throttle limits, health bar width, smoke level or repair prices.

Today health is cast to float before being divided by defaultHealth in three places. One is the throttle check, which compares the ratio with decreaseThrottleBelow using <= and also requires that damage is not disabled. The other two set rate, once before SetVehicleHealth and LoadHealthBar and once in UpdateLifeBar. That cast only matters if both operands are integers. Before I drop it, I have to confirm that health or defaultHealth is declared as a float. If both were ints, the ratio would become integer division and truncate to 0 or 1. That would break the throttle cap, bar width, smoke level and animation.

The repair cost is easier. VehiclePrice is multiplied by a value from GetRemoteParameterFloat, so the product is float either way and Mathf.RoundToInt receives the same value. The defaultHealth-of-zero case behaves the same as before, provided the division stays floating-point. A test should pin down three things. A car at exactly the throttle threshold still gets its vehicle type's cap. A partly damaged car gets a fractional rate, not 0. A 4000 price with the default 0.2 factor still costs 800.